The boss, tower and element level tests only check that the level's dungeon gets created. They block the stage load, so no fight ever runs, and the end of each mode goes untested: the result sent to the server, the win or result window, and the way back. The tests should fight each level through to its end with a hero on the team, so that those paths are covered too.

Today `HoldingStageLoads` sets `StageMgr.isLoading` to true while the touches run, so a load already under way refuses the dungeon stage that DungeonCreatMgr asks for. Afterwards it clears `isLoading` and drops `DungeonMgr.nextDungeon`. That keeps each test at "a dungeon object exists" and never reaches the fight. To let the fight play out, I can no longer hold the load. The team also needs a fighter that can finish a level without input. So I'm dropping the helper and adding `EnterCityWithHero`. It builds a card list holding card 70001 (sId 31, level 10) and a normal team whose battle cards are 31, 0, 0, 0, then passes both replies through the existing `EnterCity`. I'm not keeping the hold helper around, because every caller is moving to full fights and dead code would only mislead.

The callers have to change as well. The boss and element tests switch to `EnterCityWithHero`. The tower gives its own endless team the 70001 card instead of 93201, since that team is of another type. The hero also has to actually win: the boss's hp probably has to come down, and I need to check that 70001 can clear the tower floor and the element boss. Each test should pin down the commit message that goes out (the level, the result, and the star where there is one), the result window that opens, and the return path.